The HSV-to-RGB conversion casts byte.MaxValue to double by hand on every channel, even though it widens on its own. Analyzers flag this as a redundant cast, and it clutters the code. The ask is to remove the noise while keeping every produced colour identical.

Today the grey branch for Saturation == 0.0 and the final Color.FromArgb call both multiply a channel by (double) byte.MaxValue. One operand is already cast to double, so the byte widens to double anyway. The explicit cast adds nothing, and it is what the warning is about. Dropping it gives the same 255.0 multiplier and the same floating-point product. The outer (int) truncation stays, so the existing comments still hold: 0.5 gives 127 for grey, and a round trip through FromRGB can lose one step. I keep the (double) casts on Value and num8 through num10. They are not the subject of this cleanup, and touching them would widen the change.

A second file is part of the same sweep. There, a redundant as DataA2700Subunit before FirstOrDefault goes away and the UnitID match stays. Other files probably get similar edits, and each needs a look. A test should pin exact outputs, such as grey at 0.5 giving 127,127,127 and a few hue sectors, so that any behavioural drift shows up.